Two spots in the database script runner carry leftover clutter. A local variable exists only to hold the literal "osql.exe", and the row count from an insert is assigned to a variable that is never read. Tidy both so the code reads plainly and compiler warnings about unused locals go away, with no change in behaviour.

When a script runs, the code puts "osql.exe" into a local named `st` and passes it to `DbProcessUIHelper.runFile` straight away. Nothing else uses `st`, so I can pass the literal directly. The argument string with server, database, user, password and input file stays exactly the same. After the run, the temp copy is still deleted when `runName` differs from `fileName`. In the status insert, `ExecuteNonQuery` returns a count that goes into `insrtVal`, which is never read. That probably raises an unused-variable warning.

I'll drop the assignment and keep the call. The query still runs inside the same `using` block and the same try/catch. I don't want to start checking the returned count, because that would change behaviour and the goal here is cleanup only. No test is needed beyond confirming the project builds and that scripts still run through osql and log their status as before.